When the units are switched to imperial while holes already exist, the holes keep their old units. Their properties then show and accept values in the wrong system. Changing the container's units should update every existing hole, and the test should cover the case where imperial is already set before the hole properties open.

At present the container's Units setter only stores mUnits. Holes already in mHoles keep whatever units they were given when they were made. So a hole created under metric still behaves as metric after the user switches to imperial. Any editor that reads the hole's units, such as the hole property grid, probably formats and parses Position X in the wrong system. I'll make the setter push the new value to every hole with mHoles.ForEach. A lazy lookup from each hole back to the container is the other option, but it would need holes to keep a back-reference. Holes added later still need a check that they get the current units when they are created.

The existing test sets Imperial only after the HoleProperties tool click has opened the editor. That hid the bug, because it never tested units that were already imperial when the properties opened. I'll move the assignment before the click so the hole is selected, the units switch, and then the properties open. The test should then confirm that text typed into the Position X row is read as imperial.